The project's source files carry many stale using directives. They point at namespaces such as CADApplication.ViewModel.*, LORRAVIA.Backup, CADModel and various LORRAVIA sub-namespaces, and these probably no longer resolve or are not needed. This causes build errors or warnings and hides the real dependencies. Each file should import only what it uses, and everything should still compile.

This file opens with using directives for CADApplication.ViewModel.GeometryViewModel, CADApplication.ViewModel.DeBugViewModel, CADApplication.ViewModel.PointViewModel and LORRAVIA.Backup, alongside the DevExpress, Eyeshot3DView, LORRAVIA.UserInterface and UnitParsingConverter imports. The type usage suggests those four are leftovers. They probably point at namespaces that have been folded into LORRAVIA or that this code no longer touches. I'm dropping them and keeping the rest as is. I'm not going to add aliases or fully qualified names, because nothing here seems to need the types from those namespaces. I still need to confirm that by building.

The same cleanup runs across many files. Some lose CADApplication, CADModel or LORRAVIA.* imports. Some gain LORRAVIA.UserInterface where types now live there. An interface changes its LORRAVIA.ViewModel.PropertiesViewModel and SelectViewModel references to unqualified names, so those types probably sit in the LORRAVIA namespace now. The real test is a clean build with no unresolved names and no new ambiguous references, for example between DataGridTextColumn and the DevExpress grid types. The existing alias for DataGridTextColumn stays in place.